A player coming from an older version has their legacy coin balance carried over on first start. But if they then spend that balance to exactly zero, the next start pays the old balance out again. The migration should happen only once, even when the balance later reaches zero.

CurrencyManager.HandleExistingUser decides whether the legacy coin value still needs migrating. It does this by checking GetCurrentCoins() > 0. That treats "no new save" and "new save with zero coins" as the same thing. A player who migrates 50 coins and spends all 50 looks like a fresh legacy user on the next launch, and the old "Coins" pref is copied in again. The real question is whether a new-format balance exists at all, so I'll check PlayerPrefs.HasKey("BigIntCoins") instead of the amount. I should still confirm that the saving path always writes that key, including when the value is zero. Deleting the legacy key after migration is another option, but it would change what older data is kept.

The upgrade test should pin the exact loop. Start a returning player with a legacy "Coins" of 50 and the upgrades FTUE complete. Check that 50 arrives. Buy an upgrade to get to 0. Reset the engine and reload the Build scene, then assert the balance is still 0.